The program's assembly resolve handler hands back the embedded WiiHexEdit assembly for every failed resolution, whatever name was asked for, and loads a fresh copy from the resource each time. This can give the runtime the wrong assembly for unrelated requests. It can also leave several loaded copies of WiiHexEdit whose types don't match each other. Only WiiHexEdit requests should be answered, and it should be loaded just once.

At present CurrentDomain_AssemblyResolve ignores args.Name. It opens the TAGEditor.WiiHexEdit.dll manifest resource, reads it into a byte array and returns Assembly.Load of those bytes. So any assembly the runtime fails to find is answered with WiiHexEdit, which is wrong. Every call also loads another copy from bytes. Byte-loaded assemblies are separate each time, so types from two loads don't match, and memory grows with each call. The comment in Main even says every failed resolution gets that same assembly.

I will parse the requested name with new AssemblyName(args.Name).Name rather than comparing the raw string, because the full name includes version, culture and public key token. For anything other than "WiiHexEdit" I return null so normal failure handling applies. The first loaded assembly is cached in a static field and returned on later requests. I will also update the comment in Main. The single Read call that is assumed to fill the buffer is left as it is. A test should check that resolving an unrelated name gives null and that two WiiHexEdit resolutions return the same Assembly instance.